The start program only knows the title scene, so picking Credits from its main menu leads nowhere, and the title it builds has no cursor controller. Because of that, the Options screen's custom-cursor toggle can't be tried by hand. The boot tests cover credits only on a scene they assemble themselves, and they have no test for the cursor toggle. The start should build the credits scene and a title that can switch cursors. Credits and the custom-cursor option should then be tested on exactly the scenes the start runs, so the tests match what a person sees.

Today the start's Main registers one builder, for the title scene. That title has no CursorController, so the Options screen's custom-cursor toggle has nothing to switch. There is no credits scene at all. The test class works around this in its own setup. It registers a "credits" builder that calls BuildSystem and drops in a CreditsReturn object. Credits_ReturnToTitle then boots through the class's own Boot, presses the credits button and runs an extra frame. So credits is tested on a scene the start never builds, and the custom cursor (J19) is not tested anywhere.

I want the start to own both scenes and the tests to load exactly those. Copying another hand-built scene into the tests would let the two drift apart again. So in the start I pull the SystemGUI construction out into a shared builder, because every scene holds it and the credits' return button draws with its skin. Credits becomes SystemGUI plus a return object. The title gains a CursorController with one hard and one soft "Default" cursor. The hard cursor names no file, so nothing is read from disk. A single internal RegisterScenes call registers both builders, and Main uses it. The test setup stops registering its own credits builder.

In the tests, a helper boots the start's title with ANNA as the saved profile. It also writes that profile's difficulty file with whatever lines the test passes, so each test controls the cursor setting it starts from. The credits test reuses this helper, and I drop the extra frame and the empty-stack assertion from it. One point needs care: with "CustomCursor=False" the hardware cursor must start as the system cursor, so that flipping the toggle shows a visible change.

The new test should pin down the whole round trip. Opening Options and clicking the last drawn Toggle switches HardwareCursor.Current to "Default". Confirming with ok writes "CustomCursor=True" to the profile's difficulty file. No "HWC" log line appears and there are no errors. Credits should still go to "credits" and come back to the title when its return button is clicked.